The reflection chain that reaches the program's My.Application and My.Forms is written out twice, once in the round tests and once in Game's Choke property. I'd like it kept in one place so the tests and Game can't drift apart if the project's namespace or layout changes.

Right now the test StartMakesForm1TheMainFormWithItsImages gets the application object by taking Form1's assembly, looking up the type "MelriZa.My.MyProject", and reading its static non-public "Application" property. Game.Choke repeats the same chain for the "Forms" property. The only difference between the two copies is the property name, so they can drift apart. For example, a change to the root namespace would have to be fixed in both.

I'm adding one shared function on Game, My(name), that returns that static property's value. Choke and the test will both call it. A parameterized lookup fits better than two separate Application and Forms properties, because the call sites already name the property they want as a string. Other tests probably repeat the same chain and still need a look. The existing test checks the refactor well enough: it has to keep finding Form1 as the main form once OnCreateMainForm has run.